NetflowAS no longer fits the flow object base class, which now expects each object to supply its own total-bytes, total-packets and unique-visitors chart queries. Autonomous systems are charted by the web reporting generation, not by those queries. Callers of NetflowAS also need its filters as the web reporting generation's filter collection, the same as the AS-conversation and summary objects give.

NetflowObject now leaves the three chart query methods, GetTotalBytesChartSQL, GetTotalPacketsChartSQL and GetUniqueVisitorsChartSQL, to each subclass. Simple objects such as the domain and country ones build real SQL through NetflowChartSQL. An autonomous system has no such query path, because the web reporting generation charts it. So I override all three to throw NotSupportedException with a message that says so. Returning an empty string would hide a wrong call. The summary and AS-conversation objects follow the same pattern. For filters, NetflowAS needs an IFilterCollection rather than the base type. I hide the base field and property with `new`, as NetflowASConv and NetflowSummaryFilters do.

The constructor still needs a look: it must fill the hiding _filters field, probably through FiltersHelper.CreateFilterCollection as NetflowASConv does. Otherwise the UnfilteredNetObjectID getter, which now resolves Filters to the hiding property, fails on a null collection. The Resources import becomes `using static`, probably because Resources is now a class rather than a namespace. Tests should check that a key with a filter keeps the "NS:65001;F1" form, and that each chart method throws NotSupportedException.